The street-light code in `WorldManager.SetNewBlock` is hard to read. A flag named `night` is true during the day, and a local for the previous block seems to go unused. I want the code to say what it means, with no change in when lights come on.

`SetNewBlock` computes `night` as `Hour > 05 && Hour < 19 ? true : false`. That flag is true in daytime. Then each road block's light objects get `SetActive(!night)` and each `DestructibleLights` entry gets `SetLight(!night)`. The behaviour matches the comment, so lights are on when Hour is 5 or earlier, or 19 or later. The name says the opposite, though, so anyone reading or editing it will likely flip the logic by mistake. The `? true : false` adds nothing. I'm renaming the flag to `day` and keeping the comparison as a plain boolean expression. The call sites stay `!day`, so the result is the same. I'm not inverting the condition and dropping the negations, because that would mean rewriting the bounds as `<= 5 || >= 19`, which is easy to get wrong at the edges.

The `oldBlock` local is captured before `UpdateCurBlock` and probably never read. I'll confirm nothing later in the method uses it, then drop it. This is a pure rename and cleanup. A test should fix the boundaries: lights on at hours 5 and 19, off at 6 and 18.